When the program runs through the execute entry point (the command-line path), the application and temp folders in the system configuration are never set. Report data and grid layouts have no proper place to go. They should land in eFactTMP, the same way they do when the screens run.

CLS_Execute sets up the global configuration, including CLAVE_SISTEMA, then checks the database connection with VerifyDatabaseConnection on every call. Nothing on this path fills in gSystemConfig.ApplicationDirectory or gSystemConfig.TempDirectory, which the screens set. Anything run from here that writes report data or saves grid layouts probably gets empty or wrong folder paths. The fix is to set both values the same way the screens do: the startup path with a trailing backslash, and the current directory plus "\eFactTMP\". I put this before the connection check, so it happens on every call even when the configuration is reused.

SetInitialParamters in MOD_General gets the same two assignments, so both entry points agree. One edge case: TempDirectory is built from Environment.CurrentDirectory, not the startup path. If the working directory differs from the program folder, eFactTMP lands elsewhere, just as it does for the screens. I still need to check whether the folder must already exist. A test should pin both paths after an execute call.